The pipeline upload and download steps stop building once the transfer client library's types live under the Relativity.TransferApi namespace and the path converter parameter is renamed. The steps need to build against the current library again. Transfer behaviour and option mapping must stay as they are, because other callers depend on these steps.

The directory upload step builds its transfer options as TransferApi.Interfaces.TransferOptions. It maps SkipTopLevelDirectory, RetryPolicy and the rest from UploadDirectoryOptions and passes them to client.UploadDirectoryAsync. That partial name no longer resolves, because the library's types now sit under Relativity.TransferApi. The other steps have the same problem: single-file upload, item-list upload, file download and directory download. Their TransferResult return types and the TapiException catch are affected too. In the item-list step, ToFileNode's isSourcePath argument is now named checkExistance.

I'm writing the full name with a global:: prefix at each use instead of adding a using directive. These files sit inside CallaRo.Azure.Pipelines.Steps. A bare TransferOptions could probably clash with our own option types, and global:: anchors lookup at the root so nothing inside our namespaces can capture the name. An alias per file would also work. Explicit qualification matches how the code already spells these types, though. This is purely a rename, so the option values must not change. A test should still check that each step's AdaptTransferOptions maps retry, overwrite and the directory-only settings exactly as before. The remaining steps not covered here probably need the same treatment and still need a look.